The run loop searches the whole scene for the player controller on every frame just to print a progress line about once per second. When no controller exists yet, the report schedule stalls, so a burst of lines follows. Progress should print on a steady cadence.

Each iteration of the loop steps the engine, sleeps for FrameTime, then calls FindObjectsOfType for BellaVanVRPlayerController and takes the last match. Only then does it check whether Time.time has reached nextReport. So the full scene scan runs every frame even though output is wanted roughly once per second. Worse, nextReport only advances when a controller is found. If none exists for a while, nextReport falls behind Time.time. Once a controller appears, the check passes on every frame until nextReport catches up, and that gives a flood of "progress" lines.

I'll test the time first and continue early when no report is due. Then I advance nextReport unconditionally, and only after that do the lookup and print if shown is non-null. A simpler reordering that kept the advance inside the null check would still stall the schedule, so I'm not doing that. If time jumps by several seconds, nextReport still moves by one per frame, so a short catch-up can remain. A test should check that with no controller for a few seconds, a controller appearing later yields one report per interval and not a burst.